The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`. That name says nothing about what the helper does, so every caller reads as opaque. Call sites include the XML-dumping visitor's open and close tags and the Iterate error messages. Callers should use a name that says what the helper returns, with unchanged behaviour.

In this visitor, the open-tag and close-tag builders each get the class name of the visited node. They call `fcc(pVisited)`, cast the result to `TLzVisitedAbs.vi`, and pass it to `TLzVisitedAbs.ClassName`. They then append "_" plus the depth to form tags such as "_3>". The helper's result is the object's metaclass, but its name gives a reader no hint of that. The same pattern appears across the codebase: Iterate exception messages, owner-type check messages, and a Variant type-text routine. I am renaming the helper to `GetMetaClassOf` and updating every caller together. Keeping `fcc` as an alias would leave two names for one thing.

The casts, the `ClassName` calls and the tag format all stay exactly as they are, so the only edit in this file is the call name in the two tag builders. Other files that call the helper must also move to the new name, or the build breaks. A search for remaining uses of `fcc` should confirm none are left. A test should check that the XML dump still emits identical open and close tags, including the depth suffix. It should also check that the Iterate error messages still begin with the node's class name.